The two public string constants that build the "items not counted" query in HgDocInvFisicoMovsPosteriores are named only with trailing numbers 1 and 2. The names do not say that one is the opening of the SELECT, ending in an open IN list of line ids, and the other is the ORDER BY tail appended after the ids. Anyone assembling or changing the query has to read the SQL text to know which piece goes where. The names should state each fragment's role. The SQL text itself and the resulting query must stay exactly the same.

Right now the uncounted-articles query is built from two public constants in HgDocInvFisicoMovsPosteriores. The first holds the SELECT of ARTICULO_ID, NOMBRE and CLAVE_ARTICULO from ARTICULOS, joined to EXIVAL_ART and GET_CLAVE_ART. Its filter requires ES_ALMACENABLE = 'S' and EXISTENCIA <> 0, and it ends with "A.LINEA_ARTICULO_ID IN (". The second is just " ORDER BY A.NOMBRE". The method that uses them starts a StringBuilder with the first, appends the counted line ids from pIdsLineasContadas as integers with commas between them, then appends the second and assigns the result to the command text.

The problem is only in the names. cSelectNoContados1 and cSelectNoContados2 tell you the order of the pieces but not what each one is. That matters because the first one leaves an unfinished IN clause that the caller must complete, while the second is a closing tail. I want to rename them to say "start" and "end" in the same Spanish style as the rest of the code: cSelectNoContadosInicio and cSelectNoContadosFin.

I thought about merging them into one template with a placeholder, or moving the whole query build into a helper. Both would change how the SQL comes together and go beyond a naming fix. A plain rename leaves the string contents untouched, so the SQL sent to the database stays byte for byte the same. The constants also keep their public const modifiers.

Because they are public const, other code could refer to them by the old names. I need to search the whole solution for cSelectNoContados1 and cSelectNoContados2 and update every reference, not just the two in this method. If another assembly uses them, it will also need rebuilding, since const values are copied into the calling code at compile time. A rename in this class alone would not reach those callers. Edge cases in building the list, such as an empty pIdsLineasContadas or the final id without a trailing comma, are handled by the existing loop. The rename does not touch that logic, and I will leave it as it is.

For tests, the useful check is that the command text produced for a given set of line ids is identical to the text produced before the rename. Ideally that is checked for a single id and for several ids, confirming that the IN list is closed correctly and followed by the ORDER BY clause. A compile of the full solution should confirm that no reference to the old names remains.